In the quick-cleanup self-test, the scenario where only Edge is reported open captures the terminal output into a list named `msgm`. That name is cryptic and says nothing about what the list holds. This makes the assertions about the Edge warning harder to read. The variable should get a descriptive name that shows it is the Edge log. The test must keep checking exactly the same things, and the cleanup must behave exactly as before.

Right now the Edge-open scenario sets `Ferramentas.NavegadorAberto` so that only "msedge" counts as open. It then runs `LimparCacheNavegadores` with `Saida` pointing at `msgm.Add`. Afterwards it asserts that Chrome's cache is gone and Edge's files remain. It also asserts that the captured lines mention "Edge está aberto" and that none contain "Microsoft\\Edge". The name `msgm` is unclear. A reader has to trace it back to see it is the log from the Edge run, and the last assertion is the one that proves the Edge folders were never visited. I'm renaming it to `logEdge`, which states what it holds and which scenario produced it. This matches the other readability renames across the project, such as `carimbos`, `servicos` and `nomeNorm`.

This is a pure rename. I keep the list type, the `Contexto` flags (`SemHistorico = true`), the assertion strings and the restoring of `emUsoOriginal` exactly as they are. I need to update every use within this scope: the declaration, the `Saida` binding, and both `Any` calls in the final assertion. I should make sure `logEdge` doesn't collide with another local in the same method, probably in the later heavy Brave scenario. No new test is needed, because the existing assertions should pass unchanged.